Adding a domain that already exists looks like a success: the call returns an ID even though nothing is inserted. Also, updating a single column only works if the caller wraps text values such as dates in SQL quotes. Duplicates should return 0, and plain values should work as given.

Today the domain repository's conditional insert ends with SELECT LAST_INSERT_ID(). When the WHERE NOT EXISTS guard skips the insert, that probably still returns the session's last generated ID, so a duplicate Add looks like a new row. The column Update builds SQL by formatting ColumnName = ColumnValue straight in. That is why the test has to pass "'2025-06-01'" with quotes, and why a value like O'Brien would break the statement. I'm changing the insert to select 0 when ROW_COUNT() is zero, and binding the value as ?ColumnValue with a backtick-quoted column name. I'm doing the same in the administrator repository.

Binding everything as a string could upset BIT columns set with 1 or 0. So a value that parses as a long and round-trips exactly goes in as a number, and anything else, like "01" or a date, stays a string. In this test I assert that the duplicate Add returns 0 and the count stays 1. I also pass the date unquoted and check that both target rows match. The GetListCount filter is still a raw WHERE string, so it keeps its quotes. Row a's CreatedTime must stay untouched.